The Load and FormClosing handlers on the server window are still named MainForm_Load and MainForm_FormClosing, even though the form is ServerForm. That misleads anyone reading the code or its tests. The handler names should match the form they belong to.

The form is named "ServerForm" and titled "RW Server", but its load and closing handlers are still called MainForm_Load and MainForm_FormClosing. The designer code wires them to the Load and FormClosing events by those names. A test also calls the closing handler by its string name, MainForm_FormClosing, passing a FormClosingEventArgs with CloseReason.ApplicationExitCall. That test checks that no message boxes appear and that Application.Exit is not called again. The bodies are fine: the early return on ApplicationExitCall guards against re-entry from the handler's own exit call. Only the names are wrong.

I am renaming both to ServerForm_Load and ServerForm_FormClosing and leaving the bodies alone. The designer's event subscriptions must change with them, or the build breaks. The test's string lookup must change too. Since it resolves the handler by name at runtime, the compiler will not catch a stale string. I should search for any other reflection or string uses of the old names. The existing test still pins the behaviour: closing with ApplicationExitCall shows no dialogs and causes no further exits.